The league target banner in LeagueTargetController still reads the battle type and opponent data through the old BattleMgr. Other screens now go through the league manager. The banner should read from the league manager too, so it shows the current opponent for my, revenge and world league battles.

Right now Start fetches a BattleManager from MainDataManager.BattleMgr(). It checks CurrentBattleType against BattleCore.Data.BattleType.my_league, revenge_league and world_league. It then pulls LeagueTarget from BattleMgr() to fill userName and load userImage through FQ.B. Related controllers already call MainDataManager.GetLeagueManager() for scene changes and battle setup, and DungeonStartController uses the BattleType enum nested inside that manager's type, EU. If this controller keeps reading the old manager, it can disagree with where the battle type and target are now set.

I'll take the manager from GetLeagueManager(). I'll compare its battle-type getter, B(), against A.EU.BattleType values and read the target through gck(), whose USER_NAME and IMG_URL fields I expect to match the old LeagueTarget's. The Localizer string and image call stay as they are. A test should pin down that all three league types fill the name and image, and that other battle types leave the labels untouched.